The level-building code in the Level class is noisy. Almost every call that creates a plain object or a collider box passes `null` for the parent and the string "Untagged" for the tag. Those values only repeat the defaults, and they bury the few calls that really set a parent or a tag, such as "Player", "pause", "ground" or "transportertruck". I'd like the scene setup to read cleanly, with only meaningful arguments written out. Every object must end up with exactly the same name, position, parent, tag and collider size as it does today.

The Level class builds its test scene through two static helpers. `Make` takes a name, a position, a parent Transform and a tag. It creates a GameObject, sets the tag, parents it, and does a little more further down. `Box` calls `Make` with a null parent and the given tag, then adds a collider and sets its size. Both helpers require every argument. As a result, most calls end in `null, "Untagged"` or just `"Untagged"`: the HUD camera, gamecontrol, the wheels, tyres and disks, the life icons, the parking refs, the parking boxes, the cone, car2, riser and the pads built by `Pad`. Reading the setup, it's hard to see which objects are special.

The fix is to give `parent` a default of null and `tag` a default of "Untagged" on `Make`, and `tag` a default of "Untagged" on `Box`. C# optional parameters fit because these are the real common values and both are compile-time constants. I considered adding overloads instead, but that means more methods to keep in step, and defaults say the same thing more directly. A builder or options object would be far too heavy for a private scene helper.

Parameter order is the one edge case. `parent` comes before `tag`, so a call that needs a tag but no parent still has to write `null` explicitly. Examples are the vehicle with "Player", the transporter, backslide and dumper. I'll leave those as they are rather than switch to named arguments. Reordering the parameters would force every parented call to change, and keeping the order avoids that churn. Calls that pass a parent but keep the default tag, like the wheels under `vehicle.transform` and the lives under `hud.transform`, can simply drop the trailing tag. The nested call that builds "pause" keeps its "pause" tag and drops the arguments only on the inner "excavatorcontrollers" object.

`Box` still forwards its own `tag` to `Make` with an explicit null parent, so its behaviour does not change. The "ground" box keeps its "ground" tag. `Pad` can drop its "Untagged" argument in the same pass. While I'm in the wheel loop I'll also move its opening brace onto the `for` line to match the brace style used elsewhere in the file.

Nothing else should need editing. Both helpers are static and private to this class, so adding optional parameters can't break callers elsewhere. It's still worth a quick search to confirm nothing outside this class depends on these exact signatures. Since the defaults equal the values being removed, each object gets the same name, position, parent and tag as before. Every "Untagged" string I'm deleting maps onto the new default, and every non-default tag stays spelled out.

Whatever tests use this Level fixture should pass unchanged. If I want to pin it down, a check after construction could assert a few things. The wheels, tyres and disks are children of the vehicle, and the lives are children of the HUD camera. gamecontrol, parkingRef, riser and the parking boxes have no parent and carry the "Untagged" tag, while vehicle, transporter, backslide, dumper and ground keep their specific tags. That would catch any accidental drift between the old explicit arguments and the new defaults.